The monster state handlers in PoliticMonsterModel compare the incoming FSM signal against case labels that cast FSMBase.Signal values to int. The signal is an FSMBase.Signal, so these casts mismatch the switch type and clutter every Enter/Update/Exit handler: idle, moving, avoiding, attacking, appearing, dying, reviving, paralysis and skills. The voice-pick code also has a redundant int cast. Please clean these up so each handler switches directly on the enum values while keeping every branch's behaviour, including the integer voice split, exactly as it is now.

Every state function in this class follows the same shape. It switches on `signal` and has three branches, labelled `(int)FSMBase.Signal.Enter`, `(int)FSMBase.Signal.Update` and `(int)FSMBase.Signal.Exit`, and it returns 0. The pattern repeats across the idling, moving, avoiding, attacking, appearing, the various die states, dead wait, revive, damage, nothing, the active and passive skill states, the motion-end wait and paralysis. The branch bodies are where all the real behaviour lives. For example, Enter sets `replanningInterval_` from `brain_.Random.Range(30, 180) * 50` for non-building purposes, Exit calls `endActiveSkill()`, and the paralysis Exit unpauses `AnimationController`.

The signal these handlers receive is, as far as I can tell, of type FSMBase.Signal, probably to match the FSMBase.State delegate they are wrapped in. I still need to confirm that against the handler signatures and FSMBase itself. If the switch type is the enum, int-cast case labels are the wrong type. C# only accepts a constant int there if it implicitly converts to the enum, which really only holds for zero. So at best the casts are noise, and at worst only the label whose value is zero compiles. Either way the cast is the thing that is wrong. The branches themselves are fine.

The cleanup is to drop the `(int)` from each case label so the labels are plain enum members. I'm not going the other direction, casting `signal` to int in the switch header. That would keep the mismatch hidden, and it would give up the compiler's checking that labels are valid Signal members. I also won't touch the bodies, the `return 0`, or the braces-scoped Enter blocks in the die and damage states. Those blocks declare locals such as `tr`. They have to stay scoped exactly as they are, or locals like `t` in later Update branches could collide.

The one cast outside a case label is in the voice selection: `int voicePer = (int)(voiceTemp / voiceCount);`. If `voiceTemp` and `voiceCount` are both ints, the division is already integer division and the cast does nothing, so removing it keeps the split identical. The comment's arithmetic relies on that truncation. With three voices each slot gets 333, rolls 0–332 pick the first, and rolls at or above 999 match nothing. I have to check the declared types before removing it. If either operand were a float, the cast would be doing real truncation, and removing it would fail to compile, since assigning a float to int needs a cast. `voiceTemp` is passed to `RandomForEffect.Range(0, voiceTemp)`, which suggests it is an int. `voiceCount` I still need to look at.

Nothing else in the file needs to change for this, and I can't see another file that should. If some handler elsewhere still compares `signal` against int-cast labels, it would show up the same way and deserves the same treatment, but that still needs a look. The `fsm_.transition(new FSMBase.State(stateDie_DeadWait))` calls are untouched. They depend on the handler signature matching the delegate, which this cleanup does not alter.

For tests, I'd pin down that each handler still runs the right branch for each signal. Driving a monster into idle should trigger `brain_.decideNextPurpose()` on Enter and `brain_.step()` on Update. Leaving the state whose Update runs `fsmSub_.update()` via Exit should clear IsUsingActiveSkill. Leaving paralysis should unpause the animation. The appearing Exit should clear `isInvincible_` and set `isNeedScale_`. Separately, a voice test with three voices and a fixed random roll should confirm 332 selects the first voice, 333 the second, and 999 plays nothing, which proves the integer split is unchanged.